There is no way to get a single wall block from the dungeon tileset on its own. Some places need just the isolated block, the tile drawn when a wall has no walkable neighbour. It should come on a clear background wherever the sheet is clear, with a dark rim where the block meets the clear so it reads against any backdrop. It should be built once and reused on every call.

The tileset already knows where each autotile cell sits. Region(TileKind.Wall, Autotile.Shape(0)) gives the lone-wall cell. It also has a Grid with a clear mask and the helpers solid and cornersClear. Despite its name, cornersClear counts the solid 4-neighbours of a pixel. solid treats anything outside the Size×Size cell as not solid. I can reuse these: copy the texture's image, decompress it in case it is VRAM-compressed, and convert it to Rgba8 so GetPixel and SetPixel work. Then cut out the cell, mark pixels with alpha under 0.5 as clear, and darken by 0.45 every solid pixel with fewer than four solid neighbours. I build the whole mask before touching any pixels, so darkening never changes which pixels count as rim. Because out-of-bounds counts as not solid, solid pixels on the cell's border also get rimmed. That suits a block cut out of its neighbours.

I cache the result in a _lone field, which I have to declare alongside the other members, and return it on later calls. A test should check four things: transparent pixels stay untouched, interior pixels keep their colour, edge and clear-adjacent pixels come out darker, and two calls return the same texture instance.